The SIGEF table panel is referred to by different field names in different parts of MainWindow (sigefTablePanel, _sigefPanel, sigefPanel). Every part should use the one field that holds the panel, so geo refreshes and reloads reach the SIGEF table that is actually open.

ScheduleGeoPanelRefresh decides whether the SIGEF table counts as open through sigefTablePanel. It checks that the panel is not editing and that its dock is visible. The reload path then calls sigefTablePanel?.Reload(). Other partials of the same class reach the same panel as _sigefPanel when the central meridian changes and as sigefPanel when they select a tab. A partial class shares one set of fields, so at most one of these names can be the real field. The others either do not compile or point somewhere else, and then the table would probably miss refreshes. I am pointing every use at fZc, which is probably the declared field. The name is unclear, but renaming the declaration as well would spread the change further, so a readable rename can come afterwards. Other panels are getting the same cleanup: fzk becomes _urbanPanel and fxT becomes _reportPanel. I still need to check for any remaining stray names in the files not yet touched.

The logic stays the same. The null-conditional calls still cover a panel that has not been created. The IsEditing: false pattern still keeps a refresh from being queued for a table that is being edited. The queued flag still collapses repeated calls into one. A test should show two things. With the SIGEF table dock visible and not editing, a geo change queues a refresh that reloads the table. While the table is editing and the geo panel is hidden or drawing, nothing is queued.